In PACurrencySpawner, CoinCountForValue splits a coin amount into particle counts, but its parameter is named gemValue. That misleads anyone reading or calling it into thinking it handles gems. The parameter name should say it is a coin value, and behaviour must stay identical.

CoinCountForValue takes an int and picks a particle split from it. Below 10 it returns that many particles at value 1.0 each. Up to and including 500 it uses 10 particles. Up to and including 1500 it uses 20. Anything higher uses 30. In each of the last three cases the per-particle value is the input divided by the count as a float. The problem is only the name: the method and its summary are about coins, but the argument is called gemValue. That is probably a leftover from a gem counterpart, and it invites mix-ups. I'll rename it to coinValue in every place it is used in the body.

A rename leaves the thresholds, the float division and the return values unchanged. Any caller that passes the argument by name (gemValue:) would stop compiling, so I'll search the project for that use. If the project has a gem-side spawner, it keeps its own naming. This fits the other small naming tidy-ups being made alongside it. A test would have to keep passing unchanged: 300 gives 10 particles of 30, 3000 gives 30 of 100, and 5 gives 5 of 1.0.